When the cleanup runs in an install folder anywhere the path separator isn't a backslash (e.g. under Mono), it also deletes ChartsData and Downloads, which it is supposed to keep. Only the other subfolders should be removed, on any platform, so users' charts and downloads survive.

Right now the loop builds FolderName by taking each entry from GetDirectories and replacing COntents plus a literal "\\" with nothing, then trimming and uppercasing. That only strips the prefix when the returned paths use a backslash and begin with exactly COntents. Under Mono the separator is "/", so the prefix stays and FolderName is the whole path. It never equals "CHARTSDATA" or "DOWNLOADS", and the kept folders get deleted. Any difference in case or form between COntents and the returned paths would break it the same way.

Rather than rebuilding the prefix with the platform separator, I'll take System.IO.Path.GetFileName of each directory. That gives the last path part without caring how the prefix looks. The paths from GetDirectories probably have no trailing separator, so GetFileName returns the folder name, and the Trim/ToUpper comparison stays as it is. A test should create a temp folder holding ChartsData, Downloads, Screens, a nested User1\Data with a file, and a loose file at the top. It should run Module1.Main with that folder as the working directory. Then it should check that the two kept folders remain, the others are gone, and the top-level file is untouched.